The report item category is being turned from a plain integer into the real category enumeration, so a scan report item carries a typed category instead of a bare number. The dashboard panel that shows each report item's category label, its count text, and navigates to the matching Analyze view on click still compares that category against integer-cast enum values, and it no longer lines up with the typed property. The panel should keep showing the same labels and counts and open the same views for every category, now working directly with the typed category.

The panel has three switch statements over a report item's category. The first picks a localized label such as IDS_SRI_Cat_MissingUpdates or IDS_SRI_Cat_OpenPorts. The second builds the value text: either a formatted pair of ItemCount and ItemSpecialCount for missing updates, other vulnerabilities, installed applications, USB and network devices, or just ItemCount for the rest. The third, driven by srItem.ItemCategory, logs a message and calls Framework.SendRequest with the right module path, action name and arguments. Every case label is written as an int cast of a ScanReportItem.ReportItemCategories member, because ItemCategory has been treated as an int.

With ItemCategory becoming the enum type itself, those int-cast labels no longer match the switch's governing type. A constant int is not implicitly convertible to the enum except for zero, so these switches would probably stop compiling, and even where one happened to fit, comparing an enum against raw ints is exactly the loose typing the property change is meant to remove. The need here is simply to bring this consumer in line with the new property type.

I could instead cast the switch expression back to int and leave the labels alone, which is the smallest edit the current code invites. I'm not doing that: it throws away the type information at the first point it becomes useful and keeps the two sides coupled by numeric value rather than by name. Dropping the casts from the labels lets the compiler check that each case really is a member of ReportItemCategories, and the bodies of all three switches stay as they are, so labels, value text, log messages and requests do not change.

Behaviour for unusual values should be unchanged. None of the three switches has a default branch, so a category value outside the listed members still matches nothing; in the first two sRes keeps whatever it held before the switch, and in the third no request is sent. That was already true when the switch ran on an int, and switching on an enum holding an undefined value behaves the same way, so I am not introducing a new path. Every member named in the cases must actually exist on the enum after the type change; if any were renamed, the compiler will say so.

Other places that use ItemCategory still need a look. Wherever items are built from stored or serialized data, an int probably now has to be converted to the enum explicitly, and any other UI code or reports comparing ItemCategory against int-cast constants will need the same treatment as this panel. I will let the build find those rather than assume where they are.

For tests, I want to pin down for each category that the label resource, the value text, and the request sent on click match what the panel produces today: for example that MISSING_SEC_UPDATES formats with IDS_SRI_Val_CriticalHighFormat using ItemCount and ItemSpecialCount, POTENTIAL_VULNERABILITIES yields only the count, and INSTALLED_PATCHES sends SelectEntry to Mod_Analyze_SysPatches with PatchCategoryType.InstalledPatches. A case covering an undefined enum value should confirm that no request is sent and the text is not overwritten.